The CRM preview code that migrates accounts and imports shop customers no longer lines up with the platform's current names for write-mode item opening and for background-process keep-open behaviour. It needs to be brought onto the current vocabulary so the module builds and behaves as before. Accounts must still open writable for migration, and the progress window must still stay open when the run fails or is aborted. The same sweep is being done across other business modules so that one consistent set of names is used everywhere.

Right now the batch migration opens every migrated account in one call to Portal.OpenItems, and the single-account path uses Portal.OpenItem. Both pass BusinessItem.OpenStyle.Edit, and both then write through a transactional DB script with SuppressServerEvents set. The two background-process setups, one for the migrate action and one for ImportShopCustomers, combine OpenOnError and OpenOnAbort so the progress window stays up when something goes wrong. The platform now states these ideas with different member names: write intent is OpenForWrite, and the keep-open flags are KeepOpenCompletedFailed and KeepOpenAfterCancel.

I am switching each use to its matching current member rather than keeping a local alias or a mapping helper. An alias would hide the rename and leave this file out of step with the finance handlers, the geocoding job and the attendance service, which are moving to OpenForWrite as part of the same sweep. What matters most is that each mapping keeps its meaning. Edit becomes OpenForWrite, because the code writes to the items straight afterwards. OpenOnError becomes KeepOpenCompletedFailed, and OpenOnAbort becomes KeepOpenAfterCancel. The import sets IsAllowCancel to false, so the cancel flag probably has little effect there. I am still keeping it so the two settings blocks stay alike.

Anything else in the project that still uses the old member names needs a look as part of the same sweep. A test should confirm three things: the batch path and the single-item path both open accounts writable, the script commits, and a failed or aborted background run leaves the progress window open.